The DAL row-mapping code that reads trace records is cluttered with noise. DateTime is written as System.DateTime in some places and plainly in others. Handler is cast to a nullable int even though the line just above has already ruled out a null. This mapping appears twice in the file, and the same kind of clutter turns up in other DAL classes. I want both mapping blocks tidied so they are easier to read and keep in step. Every field must still be read exactly as it is today, and no behaviour should change.

The file has two methods that loop over DataTable rows and build a trace object for each. Their field-by-field mapping is identical. Each one guards the optional columns (YellowDue, RedDue, Handler and EndDate) with a DBNull.Value.Equals check before casting. The other columns are cast directly. The date casts are written as System.DateTime and System.DateTime?. The file already uses DBNull without qualification, so the System namespace is imported and the long prefix adds nothing. Handler is unboxed with (int?) inside a block that only runs when the value is not DBNull. At that point the boxed value can only be an int, so the nullable cast only suggests a null case that cannot reach it.

My plan is to shorten the date casts to DateTime and DateTime?, and to unbox Handler as a plain int. The property is probably int?, and assigning an int to it converts implicitly, so the stored value is the same. I keep the nullable form for StartDate and EndDate. Rewriting the casts in a different style, for example using Field<T> or Convert calls, would change how failures and nulls behave, which goes beyond a cleanup. StartDate keeps its direct cast with no null guard, so this pass does not change how that column is handled. The two blocks must change together so they stay textually identical; if they drift apart, the next person comparing them will be confused.

This is one part of a wider tidy-up across the DAL. In other classes I also remove redundant casts and qualifiers. An (int) on the ExecuteNonQuery result goes, since that method probably already returns int. In one Id assignment I reuse the id that was already parsed instead of parsing the parameter again. In another class I set NewInstance from the already-parsed returnId. A System.Data.DataTable local becomes DataTable. Each of these should keep the value it assigns unchanged. I still need to confirm that those files import the relevant namespaces and that the helper's return type really is int.

A test should map rows with Handler both null and set, EndDate both null and set, and ordinary dates in the other columns, for both methods. It should check that Handler stays null when the column is DBNull and otherwise holds the integer. It should also check that every date field comes through unchanged, so the mapped objects match what the code produces today.